Karnaugh-map reduction gives wrong results for five-variable expressions. Their 4×8 map has 32 cells, and rectangles that span every row, or the whole map, are not found. For example, "ABCDE + C" should reduce to "C", and a truth table of 32 ones should reduce to "1", but neither does. Two- to four-variable maps work fine. Rectangle generation needs to produce correct cell masks for the full 32-cell map, including full-height blocks, blocks that wrap around the edges, and the corner blocks. Then five-variable expressions can be minimised reliably.

The rectangle generator builds each candidate block as an int bitmask with one bit per cell. It uses shift arithmetic: (1 << _rows * _columns) - 1 for the full map, and a geometric-series formula for columnRectangle and the wrapping firstColumnRectangle. On a 4×8 map, _rows * _columns and rValue * _columns reach 32. C# masks an int shift count to its low five bits, so 1 << 32 evaluates to 1, not 2^32. The full-map mask then becomes 0, and the (1 - (1 << rValue * _columns)) factor collapses to 0 for full-height blocks, so columnRectangle is 0. Even below that bound, the intermediate product ((1 << cValue) - 1) * (1 - (1 << …)) can overflow int before the division brings it back into range.

My fix is to do these shifts and products in long and only narrow the result to int when it is stored in columnRectangle or goes into AddToList. Every final mask still fits in 32 bits, so the int storage elsewhere can probably stay as it is. I would rather not special-case a shift count of 32, because that would spread the fix across several branches, and the overflowing products would still be there. firstColumnRectangle itself becomes a long. It is shifted left by _columns in a loop, and in the single-column case columnRectangle << 7 puts a bit at position 31. Keeping it as a long avoids a sign bit, and arithmetic right shift on a negative int in the corner calculation (temp = firstColumnRectangle >> _columns >> …) would otherwise drag set bits in from the left. The corner value is derived from it, so it also needs a cast to int where it is added.

rowRectangle keeps its int arithmetic. Its largest shift is (_rows - 1) * _columns, which is 24 here, and columnRectangle << 24 stays inside 32 bits. I should still check it for bit 31 on the 4×8 map. The two- to four-variable maps only produce smaller values, so switching to long should give them the same masks as today.

Tests should cover a five-variable case that needs a full-height rectangle: "ABCDE + C" should reduce to exactly "C". They should also cover an all-ones 32-entry table reducing to "1", so that the full-map mask is pinned down.